When I hover or click near a point on the evoked-potential plot while only one step is selected, the time value reported for that point disagrees with what the all-steps view shows for the same sample. It is divided by 1000 and rounded to one decimal, while the all-steps path divides by the X scale and rounds to two decimals. Both views should report the same time, scaled and rounded the same way. Separately, the routines that capture the frequency and raw-data panels into bitmaps never release their drawing surfaces, so GDI handles build up with repeated captures.

In the hit-test loop, a point counts as a hit when its screen coordinates num24 and num25 fall within Rf of xMP and yMP. The code then fills array[0] with a time value and array[1] with the amplitude, which is scaled by shortRate and EpYScale. For the time it takes epKeikaTime[j], divides by the fixed 1000.0, and rounds to one decimal. The existing comment says so itself: the all-steps branch divides by EpXScale and rounds to two decimals. So the same sample gets a different time depending on which branch finds it, and whenever EpXScale is not 1000 the value is simply wrong for the current axis.

My fix is to make this branch use the same formula as the all-steps branch: epKeikaTime[j] / EpXScale, rounded to two places, with the comment reworded to say the two branches now agree. I could have changed the all-steps branch to match this one instead. I don't, because that branch already follows the user's X scale setting, and a hard-coded 1000 ignores it. One thing I need to check is the type of epKeikaTime and EpXScale. The old code cast to double explicitly, and if both turn out to be integers the division would truncate. The all-steps branch presumably uses the same expression, so I will compare against it. The later code that reads array[0], such as the step-enable checks and the label formatting, should handle a second decimal place without trouble, but I still want to look at it.

The three capture routines for panelFreqDodai, panelRawDataUpDodai and panelRawDataDodai each do the same thing. They get the panel's DC, create a Bitmap, call Graphics.FromImage, get an HDC, BitBlt into it, and release the HDC, but they never dispose the Graphics. Declaring it with a using statement disposes it when the method exits. Because ReleaseHdc already runs before that point, the ordering is fine. I am leaving the Bitmap's lifetime alone, since it is probably handed back or used further down. The DC from Module1.GetDC may also need a ReleaseDC call somewhere later, and I should check that.

A test should pick a sample with a known epKeikaTime and a non-1000 EpXScale, run the hit test in single-step mode, and check that array[0] equals the all-steps result rounded to two decimals. For the captures, calling them repeatedly should leave the GDI object count steady.